The import and slope code uses names that mislead readers. The timer around the feature-table merge loop is called `d1`, which says nothing about what it times. The values used to sort edge lengths into slope buckets are called `tan` and `tan2`, but they are angles in degrees, not tangents. Nearby code in other classes has the same problem. Please give these variables clear names so the code is easier to maintain, with no change in behaviour or log output.

In the merge routine, `d1` captures `DateTime.Now` just before the loop over `GFEATURES` rows. It is used once more to write the `##MergeTotalSeconds:` log line. A name that says it marks the start of the merge, such as `mergeStart`, is enough. The log text has to stay exactly as it is, because someone may be reading that line.

In the length-bucketing code, each value is `Math.Atan(...)` converted from radians to degrees. Calling it `tan` suggests the ratio itself, which is wrong. I'll rename it `angle`. The second value uses the 3D distance `distanceM`, so I'll call it `angle3D`. The bucket limits must stay as they are: `>= 0 && < 15`, `>= 15 && < 40`, `>= 40 && <= 90`. Each bucket still adds `distanceM0`. The comment about a zero-length edge still holds after the rename: NaN fails every range check, and with a rise the angle is 90°. I won't touch that behaviour here. Where the second angle is actually read is probably further down, so I still need to check every use of `tan2` gets renamed.

I'm renaming rather than restructuring, for example by pulling the bucketing into a helper, because this should be a pure readability change. The same goes for the connection and adapter renames in the related classes. A test should show the same three bucket totals for a fixed set of points, including the exact boundary angles, before and after the rename. It should also show the merge still writes an unchanged `##MergeTotalSeconds:` line.